When saving the monster deck fails, the tab gives the user no error. With a completion callback it carries on as if the save worked, and the changed deck may never be uploaded. Without one it retries on its own with no prompt. A failed save should show a network error with a retry option, keep the deck marked as changed, and let the user move on. Two deck mix-ups also need fixing: materials placed into the fusion deck, and favourited cards removed from the wrong deck.

Today, when the team update returns a non-zero `meta.status`, the failure branch does nothing. Control drops to the tail of the coroutine. If there is a `didFinishDelegate` it is called as though the upload succeeded. If there is none, `RetryUpdateMonsterTeam` runs right away. Either way the user sees no error. `isMonsterDeckUpdated` is not set back to true on this path, so the tab probably counts as clean and a later leave will not resend the unsaved deck. I still need to check where that flag gets cleared before the upload.

I'll set `isMonsterDeckUpdated = true` in the failure branch and replace the tail with `PLNetworkManager.ShowNetworkErrorAlertView`, using the response error. Retry goes to `RetryUpdateMonsterTeam(didFinishDelegate)`. Cancel calls `didFinishDelegate` if there is one, so the caller is not stuck, and the dirty flag lets a later leave upload again. The success path already stops with `yield break` right after the `LoginUser` call, so the delegate still runs only once there. Its comment now has to say it skips the error handling. I'm not keeping the silent auto-retry: with no prompt it can loop against a failing server.

In the same file, when a material goes into a fusion slot, the card is created with `evolveDeck.CreateMaterialCardAtIndex`. It should use `fusionDeck`. In the favourite update, the loop that finds a favourited card past index 0 calls `RemoveCardFromFusionDeck`. The surrounding loop is probably over the evolve deck, so it should call `RemoveCardFromEvolveDeck`. I should confirm which deck that loop walks. Tests should cover four things: a failed upload leaves the tab dirty and shows the alert; retry re-sends; cancel still calls the delegate; and both card cases end up in the correct deck.